The settings handlers that read and write named options through a command request are hard to read and review. The request object's accessors have one-letter names, so a line checking whether the request targets a given setting and is a read looks the same as one that parses an integer, a long, a boolean or a plain string. One letter even means two things depending on its arguments. Please give these accessors descriptive names everywhere they are used, so each handler shows its intent at a glance. Behaviour must stay exactly the same.

The ff override here dispatches on the setting name. For each name (MaxFileSize, HMACKey, HMACAlgorithm, Base64LineLength, Base64LineBreak, UseModifiedUTF7, UseExtendedHexBase32, RequireBase64Chars, HandleProgress, URLUnreservedChars, EncodeHash) it calls arg.H(name) to test the match and arg.a() to tell a read from a write. On a read it returns the current value, using ToString() ?? "" for non-string values. On a write it parses the incoming value with K, J, T or U and hands it to a setter or assigns a field directly, as with gwl and gxi. Any other name goes to base.ff. The logic is fine. The trouble is that nothing in the call sites says what H, a, K, J, T and U do.

The core of the problem is that CommandRequest exposes opaque names, and H is overloaded. H(string) is a name match, while H() with no arguments returns an index. The BlobContainerClient handler relies on the no-argument form for BlobAccessTier. So I'm renaming on the request type: H(string) becomes Matches, a becomes IsQuery, K becomes GetLong, J becomes GetInt, T becomes GetBool, U becomes GetValue, and the bare H() becomes GetIndex. Splitting the overload apart matters most, because it removes a real chance of confusing the two.

I could keep the old names and add descriptive aliases next to them. That would let callers migrate slowly but leave two spellings alive indefinitely. A straight rename is better, because the compiler will flag every caller I miss. The cost is that every handler using these accessors has to change together: this file, B2Api, the base ExecuteBaseRequestAsync, BlobContainerClient, and probably others. The comment in B2Api that still says "a() is true" and names base.G probably needs a look so it doesn't describe the old spelling.

Edge cases are about keeping semantics identical, not adding any. Each new name must map to the same underlying method. The getter-versus-setter ordering must stay as is. Write-only fallthrough must not change: in B2Api, APIURL and APIVersion match only on reads, so a write falls through. In this file, the final else still forwards unmatched names to base.ff. I must not fold in type conversions, such as switching MaxFileSize from long to int parsing, and must keep GetLong exactly where K was.

For tests, I want a round trip per setting in this handler: write a value, read it back, and check the text, such as "True"/"False" for the booleans and numeric strings for the sizes. An unknown setting name should still reach base.ff. BlobAccessTier should still raise 605 for an out-of-range index. A read-only name like APIURL should still fall through when written.